When an imported FBD program wires a function block's outputs each to its own output variable, for example a TON instance whose Q goes to q and whose ET goes to e, the import does not keep that as one call of the block that gives each output to its variable. Because several elements read the block, it becomes a branch (demux) instead, and the generated network and ST look nothing like the original diagram. Such a block should import as a single box whose outputs go straight to those variables. Anything else wired to the block should import as it does today.

Today `CreateImplementationPart(OutVariable)` always makes an operand from the output variable's expression, comment, negation and edge/storage modifiers, then returns `Part(Assign(outVariable, target))`. Whatever feeds the variable is built behind that assignment. The class summary says a block read by more than one element becomes a branch (demux). So a TON with Q→q and ET→e has two readers in `_fbd.Map` and is demuxed, even though each output has exactly one consumer and the natural form is one box that writes its outputs into q and e.

I will check this case before the plain assignment. I take the block that the output variable's first input connection points to. It qualifies only if it is not yet in `_results`, so it has not been built into an earlier network, and if `_fbd.Map` lists more than one reader for it. For each reader I find which output pin it reads: an `OutVariable` reader maps through the formal parameter on its input connection to an index in `block.OutputVariables`. Any other reader yields -1. I build the single box only if every pin is non-negative and the pins are distinct. That means every reader is an output variable, each one names a real output, and no two read the same pin. Two variables on one pin, a reader that is another block, or a formal parameter with no match all fall back to the existing demux path, which still handles them. A single reader also keeps the old path. I pull the operand construction into a `Target` helper so both routes make the output operand the same way.

Building the box means consuming the block and every reader, so none of them produces its own network later. Then I take the box from `Box(block)` and put each reader's `Target` into `box.Outputs.List` at its pin. The order of `readers` decides which variable gets which slot, and it is paired by index with `pins`. I extend the class summary to describe the new rule.

Code that writes ST for such boxes probably needs to handle boxes whose outputs are filled in. That still needs a look. I also need to check how function calls are classified when they look like operator calls. The test should import a program with a TON whose Q and ET go to q and e and pin down that the ST is one instance call giving both outputs, not a demux. The existing t1-to-q case should keep its output.